In Tipping the Balance, dying doesn't reliably reach the mission failure screen. The mission never spawns a Tri Base, yet its "Tip the Top" bonus checks every death against the CIR Tri Base hub hull. Any death, including the player's, should be checked cleanly and let the mission fail normally.

The event filters compare an entity's hull ID to a HullManager field with a plain ".ID", as in IsCIRTowerCore, IsBullOrManagement, IsChurchill and the ETargets special cases, and Entity.CheckOwnedBy does the same with its Hull parameter. When the player's ship dies in Tipping the Balance, the "Tip the Top" filter runs against the Tri Base hub hull. That field is probably null in a mission that never spawns the hub, so reading ".ID" throws and the failure flow never starts. I could guard only that one filter, but nearly every hull filter has the same shape. So I'd switch them all to "?.ID": a null hull then simply matches nothing, and no mission needs its own special case.

Some filters, like IsFactoryPiece, index HullManager.Hulls and don't take this form, so they still need a separate look. The test plays Tipping the Balance, kills LocalShip while Live is 1, waits for MissionFailureScreen, then quits to title.